The seller and buyer "misses" lists in this commerce response currently report every missing mention except identifier ones. They should report only the missing identifier mentions, so callers see exactly which identifiers are absent. The separate full missing lists must stay complete.

Right now `sellerMisses` and `buyerMisses` take the results of `MentionRules.SellerMissing(company)` and `MentionRules.CustomerMissing(details)` and drop anything where `IdentifierMention` is true. The comment says the same thing. That is the inverse of what these lists should hold: they are meant to carry only identifier gaps. So the fix is to flip the predicate to keep identifier mentions and to reword the comment to match.

I won't touch `MentionRules` itself. The `sellerMissing` and `customerMissing` values further down still need the unfiltered lists, so the filtering belongs here, at the point of use. Two inputs deserve attention. When no company profile exists, the fallback profile is built from empty strings, so the seller list probably reports many misses, and only the identifier ones should survive. When there is no customer, `details` is null, and it is worth checking what `CustomerMissing` returns in that case.

A test should take a company and a customer that each lack both identifier and non-identifier fields. It should assert that `sellerMisses` and `buyerMisses` contain only the identifier entries, while the full missing lists still contain everything.